The A–Z page list control renders its templates wrongly. The header and footer templates are output once for every page in the list instead of once around the whole list. Non-external pages show no item at all unless an external-link template also happens to be set. A blank entry in the synonyms list, such as one left by a trailing separator, breaks rendering. The control should show one header, one item per page (external links using their own template when one is given), and one footer, and it should ignore empty synonyms.

Inside the loop over `list`, the control builds one `PageTemplateContainer` per page. It then instantiates `_headerTemplate` and `_footerTemplate` into that same container on every iteration, so a list of N pages renders N headers and N footers. The item rendering is nested under the check on `_externalLinkItemTemplate`. When that template is null, `_itemTemplate` is never instantiated, so ordinary pages disappear. When it is set, the else branch calls `_itemTemplate.InstantiateIn` without checking it for null. Separately, the synonym loop indexes `name[0]` straight away, which throws on an empty string, and a whitespace-only synonym would only have its first space removed before use.

I will move the header and footer out of the loop. Each gets its own `PageTemplateContainer(null)`, is bound and is added once, before and after the items. I could keep reusing the per-page container and guard on `i == 0` or the last index, but that ties the header to the first page's data and mixes its controls with that page's item. A separate container with no page is cleaner. Because the container gets a null page, any header or footer markup that binds to page data will probably need a look. For the items, I will use the external template only when it exists and the page's `LinkType` is `PageShortcutType.External`. Otherwise I fall back to `_itemTemplate` when that is set. I leave the prefix and last-in-group logic alone. For synonyms, I skip any entry whose trimmed length is zero before indexing into it.

Tests should check the following. Only one header and one footer render for a multi-page list. Internal pages render with only `_itemTemplate` set. External pages use the external template when it is present and fall back to the item template when it is not. An empty list still renders the header and footer. A synonyms string with empty or blank entries does not throw.